Some names in the tank and compartment display code say the wrong thing. The helper that builds a tank's hull-intersection mesh is named as if it draws something, yet it only returns a mesh that the table code consumes. The list that collects room Breps for the conduit is named as if it holds meshes. These names should be renamed to match what they hold or do, with no change in behaviour.

DrawTankHullIntersectionMesh takes a Compartment, checks for an active RhinoDoc and hands back a Mesh. Where it is called during table building, the result is only null-checked, tested with IsValid and added to tankMeshes with the tank's name. Nothing is displayed there, so "Draw" suggests a side effect that the call site does not rely on. CreateTankHullIntersectionMesh says what the caller uses it for. In the room display method, brepMeshes is a List<Brep> that receives roomBrep when it is non-null and valid, while a separate meshes list takes the fallback roomMesh. The old name blurs the two lists, and roomBreps keeps them apart before both go to csCompartmentConduitHandler.ShowMultiple.

I am only renaming. I am not restructuring the methods. Since this is a rename, every reference has to change with it: the method's single call site in the table code, and the local's declaration, its Add and its ShowMultiple argument. I still need to search the project for any other caller of the old method name, because a missed one would break the build. Behaviour stays identical. Invalid tanks are still dropped, and room Breps still take precedence over meshes. Existing tests only need to confirm it compiles and that the table and room display output is unchanged. Matching renames are being made in other user controls at the same time, such as loadCases and recById.